The transfer handler keeps the number typed in the transfer dialog under a name that says it is always a phone number. On the redirect path it is sent as a voicemail mailbox target, which misleads readers. The name should fit both uses, with behaviour unchanged.

Right now, when the monitored call is still the selected one, the handler reads dlg.cbPhoneNumber.Text into strPhone. If bSendXfer is true, it hands that string to m_vapi.SetupTransfer. Otherwise it hands it to m_vapi.RedirectCall with SelvatorAPIConst.VOISSWT_CALL_TARGET_MAILBOX. In that second case the value is a mailbox target, not a phone to dial, so strPhone reads wrongly. I'll rename the local to strTarget, a neutral word for where the call ends up. I won't split it into two locals, since both paths take the exact same text. I also won't rename the dialog's combo box, which is probably used in other places and would make the change spread.

This is a pure rename. dwOptions, bBlindTransfer and the choice between the two calls all stay the same. Every reference inside this block has to move to the new name. The option-setting code between the declaration and the calls still needs a look for any leftover use of strPhone, or the build will fail. The thing to pin down is that both SetupTransfer and RedirectCall still receive the unchanged combo text. A successful build plus one transfer and one voicemail redirect should confirm it.